Duelling a villager does not work end to end. Challenging a rival should move the player and the rival onto the arena's marked spots and bring up the duel HUD with the rival's name. The start should fire only after the countdown ends. A rival set to give in should lose, which counts as a win for the player. Each rival can be duelled at most three times a day. Per-rival duel counts and the list of surviving rivals must survive save and load. The daily count must reset when the new day starts, while the lifetime total stays.

The duel feature has to hold together as one flow: detecting whether a rival can be challenged, starting the fight, staging it, counting down, and ending it. It also has bookkeeping that outlives a single fight. A duel with Emily (actor 4000001) in the Main scene touches all of these, so I want tests that drive the real scene. Testing each piece alone is not enough.

On the runtime side, once `DetectPKCondition` approves Emily, `StartGame` should leave `Running` true after about a second. By then the lifetime count for her should already be 1, so the count goes up when the duel starts, not when it ends. Both actors should stand exactly on the arena's `playerDummyPoint` and its first `rivalDummyPoints` entry. The HUD does not create itself. The duel publishes a "MiniGame_PK" message, and the UI state is what responds. In the test I subscribe to that message, instantiate the PKSystemUI prefab, and check that its EnemyName text equals `emily.actorName`. That tells me the duel fills the HUD from the rival's data.

Timing needs care. `OnPKStartCB` must not have fired after one second, because the countdown is still showing. After seven more seconds it should have fired with Emily's id. Putting Emily in the survival list with 30 beforehand probably makes her give up once the fight begins, and `FinishType` should then read Victory. I avoid asserting exact countdown lengths. I only bracket them loosely. The subscription, the HUD object and a final engine tick go in a finally block, so a failed assertion does not leak state into the next test.

The daily limit is the other half. Accumulating for id 0 must not create a record, so `GetPKCount(0)` stays null and bad ids are not stored. Calling `Accumulate` `PK_Count_Current_Day` times for Emily, with detection still true before each call, should then make detection false. Persistence is tested by saving, clearing the day's count, removing a survival entry, and loading again. After the load, detection must still be false and the removed survivor must be back. This fails if either the counts or the survival list are missing from the save.

For the survival list I use the scene helper component that seeds entries. After a tick it probably has 4000014 and 4000015 in the list. Its `Remove` should take out only 4000014, which shows that removal is targeted and does not wipe the whole list. I destroy the helper at the end.

The wake-up reset is the last edge case. I set the clock to 02:59:30 on the next day with the test jump type, then run 30 seconds of frames so the daily rollover fires naturally. After that the current-day count must be 0, the total must stay 3, and detection must be true again. Other code has to agree with these tests. This includes the duel module's save hooks, the day-change subscription, the message name the UI listens for, and the prefab path. Each of these still needs a look in the implementation, and the test file needs the extra namespaces for the actor, archive, messaging, PK and TextMeshPro types.